A `proceso` loaded without a real operation date can end up keeping an empty date instead of taking today's. That happens when the date comes back as the columns' "no data" value rather than `Date.MinValue`. The placeholder date should be treated as "no date", so `fecha_operacion` always gets a meaningful date when the process is created or saved.

Right now the `proceso` constructor and `InsertConFecha` fill `fecha_operacion` with `ClsVariablesSesion.Instancia.FechaHoy` only when the value equals `Date.MinValue`. The project is changing what a date column holds when it has no data: `dbCOLUMNS.getDefaultValue` will return 1900-01-01 for `Date` instead of the default `Date` value. Once that happens, an exact comparison against `Date.MinValue` no longer catches the empty case. The 1900 placeholder would be kept as a real operation date.

I could compare for equality with the new constant instead, but dates coming from the database or from an `Optional ... = Nothing` parameter may be either value. So I will treat anything on or before 1900-01-01 as empty (`<= #1/1/1900#`). That covers both `Nothing` and the placeholder. The same guard has to go into `UpdateConFecha` and into the other `Date.MinValue` checks, such as the date filters in `libro_diario`, `factura`, `contrato`, `cliente.Saldo`, `planes_financiacion` and `promocion`. Tests should pin down three cases: a `proceso` built with no date, one built with 1900-01-01 (both should get today), and one built with a real date, which should keep that date.